The detector image view still builds its Y scale, heat map scale and rotated axis label from the old IxmeTro "TORDARIX" controls. The shared display controls now live in the FX64_Detector namespace under FX64 names. The view should use those, so the GPU detector window and its image container draw with the same palette and scales. Leftover references would otherwise break or split the build.

The designer code of this image container creates rotatedLabel3 as an IxmeTro.RotatedLabel, ctlScaleY as IxmeTro.TORDARIX_YScale and ctlScale as IxmeTro.TORDARIX_HeatmapScale. It declares the fields with the short TORDARIX names, which resolve only because the file sits in the IxmeTro namespace. The shared controls are moving to FX64_Detector. The radio button and the colour interface are already there as FX64_RadioButton, FX64_IDisplayColors and FX64_Colors, and the code-behind of OCLDetectorImageContainer is switching to FX64_IDisplayColors with a using FX64_Detector. So the old designer references no longer match the controls that the new frmDetectorOCL window expects to host.

In both the InitializeComponent constructions and the field declarations, I use fully qualified FX64_Detector names: FX64_Detector.RotatedLabel, FX64_Detector.FX64_YScale and FX64_Detector.FX64_HeatmapScale. I do not rely on the using in the partial class file, because designer files regenerate and resolve names from their own context. ctlScale stays public, since outside code probably reaches it. ctlScaleX stays IxmeTro.TORDARIX_XScale for now, because I have no moved X scale to point at. That type still needs a look before it gets renamed. Any other place that casts ctlScale to TORDARIX_HeatmapScale also needs checking. A test should open a saved detector folder in frmDetectorOCL and check pixelsize and the flux read-back. That at least proves the container and its scales construct under the new types.